Typing coordinates into the search form's Map tab zooms a bp map one base off from what the ruler shows. A start-up link with the same from/to does not have this problem. Entering chr1, Start 420, End 2000 should land on the same region as map_name=chr1&from=420&to=2000. Then the two ways of asking for a region agree, and the view matches what the user read off the ruler.

Today the plate zooms to info.ZoomRegion when it has one and to info.SeqRange otherwise, and it uses SeqRange exactly as given. A start-up's from/to arrives as a search hit. For from=420&to=2000 that hit has Start 419 and End 1999, so the zoom region is already zero-based. The Map tab fills SeqRange with the numbers the user typed, 420 and 2000, which are one-based the way the bp ruler reads them. That is why the tab lands one base to the right of the start-up. I fix it where the zoom happens. When there is no ZoomRegion and DistanceUnit is BP_DU, I shift SeqRange by -1 before calling ZoomTo. Maps in other units keep using SeqRange as it is, since the one-based reading only applies to the bp ruler. ZoomRegion takes precedence and is left untouched. I also update the comment so it says the coordinates are one-based on a bp map.

The test builds two ShowMapInfo objects for map item 1. One gets SetZoomRegion with a hit of 419..1999. The other gets SeqRange 420..2000. Each is shown through the stage, and the test waits until the plate is loaded and zoomed below 2000. It reads the zoom start, then unpins and removes the map so the next show starts clean. The two starts must match to three decimal places.